The shared helper library these forms depend on is now published under a new name. Its namespace is AmirLibrary and its validation module is AmirValidation. The old WelmeviaLibrary and WelmeviaValidation names are no longer what the forms should reference. The invoice deduction list form still imports and calls the old names, so it no longer matches the library it is meant to build against. The form should use the library's current names everywhere. Its behaviour must stay exactly the same: reading row IDs from the grid, opening the edit and view forms, and deleting selected rows.

The invoice deduction list form imports WelmeviaLibrary. In four places it calls WelmeviaValidation.Validating.GetNumericValue with a fallback of -1 to turn the grid's RowID cell into a number. Those places are tracking the current row, setting RowID_ on the edit form, setting RowID_ on the view form, and converting each selected row's ID with CLng before myFinance.Delete_ in the delete loop. The form also calls Msg.Delete through the import. The helper library now carries the name AmirLibrary with an AmirValidation module. References to the old names either fail to resolve or point at something the project is moving away from.

I am doing a straight rename, not a wrapper or alias. The sibling forms make the same switch at the same time: the manufacture document form, the tax group form and the coffer form. Keeping a Welmevia shim for this one form would leave two names for the same helpers. The file already relies on the Imports line, so swapping that line and the short AmirValidation prefix is enough. I will not switch to the fully qualified form that the coffer form uses. Unqualified Msg keeps resolving through the new import, as long as AmirLibrary exposes Msg the way the coffer form's AmirLibrary.Msg calls suggest.

The call signatures stay identical: the same cell, the same -1 default, the same CLng in the delete loop. So a non-numeric RowID should still come back as -1, and the delete loop should still stop at the first False from Delete_. One thing still needs a look: whether the renamed GetNumericValue has the same return type and conversion behaviour as before, since the CLng and Int64 handling depends on it. Beyond these three sibling forms, other forms and the project references probably need the same update. I still need to search the whole solution for any remaining Welmevia references.

A test should check that a numeric RowID cell yields that ID and a blank or non-numeric cell yields -1. It should also check that the edit and view forms receive the same RowID_ they did before. Deleting several selected rows should report the same count, and should stop at the first failure.